When a process alarm or a limit alarm trips, the application only writes a note to the log and updates the screen. Operators who switch text alarms on in the cell view still get no SMS. Alarm events should trigger a text message whenever text alarms are enabled, so that someone away from the machine learns of the trip.

Right now the shared alarm-status handler reads the alarm text through CallByName on SetupInfoTemp. When the status reads "High Process", "Low Process" or "Alarm ", it writes notes, but only while DataTimer is enabled. The limit-status path writes either a "Safe" note or a "Limit Alarm" note. Neither path signals the texting mechanism. That mechanism probably polls GlobalVariables.SMSFlag and MainStartup.AlarmNumber, though I still need to confirm how it consumes them.

I'll set the flag at the top of the alarm branch, before the DataTimer check, so a text goes out even when logging is stopped. The guard is Cell1.AlarmButton.Text being "Text Alarm ON". For process alarms I use flag 1. For limit alarms I use flag 5, and only when the status is LimitStatus1. The alarm number is F4TRowNumber + 1. The per-indicator handlers elsewhere get matching lines, with their own flag codes.

A test should check three things. With the button reading "Text Alarm ON", a trip sets the flag and the number. With any other button text, nothing is set. A "Safe" transition leaves the flag untouched.